The SQL Server data helper mishandles transactions and hides errors. Calling EndTransaction without StartTransaction throws a NullReferenceException. After EndTransaction, later calls on the same instance try to use the connection that was just closed. Disposing an instance whose transaction was never ended commits the half-finished work, so a using block that fails partway leaves partial writes behind. When opening a connection or creating a bulk copy fails, a NullReferenceException in cleanup replaces the real error. The wanted behaviour: EndTransaction is safe to call at any time, the instance stays usable afterwards, Dispose rolls back unfinished work, and callers see the original exception.

Right now StartTransaction opens sqlconn and stores trans, and every later call runs on that connection. EndTransaction reads trans.Connection before checking trans at all, so it throws when no transaction was ever started. When it does run, it commits and disposes sqlconn but leaves trans set. Most methods decide whether to open their own connection with a plain `trans == null` test, so after EndTransaction they take the transaction path and use a disposed connection. I want to guard with `trans != null && trans.Connection != null` and then always set trans to null at the end of EndTransaction. That puts the instance back into "one connection per call" mode. Clearing trans is simpler than adding a check on trans.Connection to every method that decides which connection to use, and it makes the methods that only test trans correct with no further edits.

Dispose is the more serious problem. It currently commits any open transaction and swallows every exception. A caller who writes `using`, starts a transaction, and hits an exception partway through therefore gets the first half of the work committed without being told. The point of a transaction is all-or-nothing, and EndTransaction is already the explicit way to commit. So Dispose should call trans.Rollback() instead of Commit. Swallowing exceptions is still reasonable there, because a rollback failing during cleanup should not hide the exception that is unwinding the stack. I'll update both doc comments so StartTransaction and Dispose describe the new contract. After EndTransaction trans is null, so Dispose should not roll anything back; I should still check the outer condition in Dispose to confirm it copes with a connection that is already disposed.

The cleanup paths also hide errors. Many catch blocks do `if (trans == null) SqlConn.Dispose();`, but SqlConn is only assigned once the connection constructor succeeds. If the constructor throws, for example on a bad connection string, the Dispose call raises a NullReferenceException that replaces the real error. Switching every one of these to `SqlConn?.Dispose()` keeps the original exception. I'll keep the existing `trans == null` conditions as they are, since the transaction connection must stay open.

The bulk copy has the same flaw in its finally block. It calls sqlBulkCopyObj.Close() even when the SqlBulkCopy constructor threw. One concrete case: after the caller rolls back trans by hand, trans.Connection is null and the constructor probably rejects it with an ArgumentNullException. The finally block then throws a NullReferenceException instead. Using `?.Close()` lets the ArgumentNullException through, and I'll adjust the comment to say there is nothing to close in that case.

The SQLite helper has the same EndTransaction and disposal patterns, so it should get the same guard, the same clearing of trans, and the same null-conditional disposals. Its Dispose should probably roll back too; I need to check that file separately.

Tests should pin down four things. First, after EndTransaction the same instance can still query, for example a Table call returns the committed row. Second, a using block that starts a transaction, inserts a row, then fails leaves the count of rows unchanged for a separate instance, while the failure still reaches the caller. Third, calling BulkInsert after a manual trans.Rollback() surfaces ArgumentNullException rather than NullReferenceException. Fourth, the matching SQLite cases: the half-inserted row is absent after the failed using block, and the instance still works after EndTransaction.